The vertical camera offset, documented as keeping the player 14 rows down once the level art is loaded, is borrowed from a constant named for something else. The local camera and the remote-shot replay must both keep exactly that 14-row offset, whatever that constant later becomes.

Today `CamY` subtracts `ReserveBringY` from the player's row when `LevelGfxReady` is set. The remote-fire replay rebuilds the shooter's camera the same way, subtracting `ReserveBringY` from `ship.Y`. The summary on `CamY` says the player sits 14 rows down. By its name, `ReserveBringY` probably serves some reserve/bring behaviour, not camera framing. So the camera is tied to an unrelated value. If that value is tuned, the view shifts. Remote shots would then be aimed against a camera that shifts the same way, since the replay subtracts the same constant.

I'm writing 14 directly in both places, beside the comment that states it, rather than adding another named constant. The two sites must change together so remote aim stays consistent with the local camera. The clamp to `MapH - ViewHeightCells` stays as it is, along with the documented throw when the map is smaller than the view. Other uses of `ReserveBringY` still need a look, and I'll leave them alone. A test should check that `CamY` equals `Player.Y - 14`, clamped, when the art is loaded. It should also check that the replayed `camY` for a ship at the same position matches it.